When renaming a network playlist is rejected by the server, the playlist does not go back to its old name. The rename is still saved locally, and the navigation panel can show a name the server never accepted. After a rejected network rename, both the displayed name and the saved name should be the previous one.

In the editor's LostFocus handler, textOldCopy is read from tedit.Text. By that point the editor already holds the user's new text, so the "old" copy is really the new name. The name is saved through PlaylistStore.wu before AuthClient.hj is called. When hj refuses a gNetwork rename, the handler only writes textOldCopy back into the editor, which changes nothing. The stored name is never reverted, so the local store and the server disagree.

I will take the old name from navBarItemLink.Caption, which still shows the previous text while the edit is open. On rejection I will set the item's Caption back to that name and call PlaylistStore.wu again with it. Saving first and undoing on failure keeps the current order of calls and is the smallest change. The blank-name fallback still runs first. The handler then re-raises NavPlaylists_LinkClick, so the views get the reverted name. Tests should check that a rejected network rename leaves both the caption and the stored name at the old value, that an accepted one keeps the new name, and that a rename in a local group never depends on hj.